The survey form's button handlers are called with arguments like (object)null and (EventArgs)null. These casts add nothing and make the code noisy. The same noise shows up in other client forms. I want the calls to read as plain null arguments, with behaviour left exactly as it is.

Three places in this survey form call other event handlers directly, each passing explicitly cast nulls: QueryButton_Click when _strQueryCondition is empty, EditButton_Click from the "问卷编号" column case, and RefreshButton_Click after frmEditSurvey returns DialogResult.OK. The casts are redundant. Each handler is an ordinary (object, EventArgs) method, so a bare null converts to both parameters. I'd still check there is no overload that would make plain null ambiguous. I'm dropping the casts rather than passing `this` and EventArgs.Empty. That keeps the arguments identical to what the handlers get today, and the handlers may rely on sender being null.

The same cleanup belongs in the other client forms, where values assigned to Tag, Value and DataValue are cast to object. Those properties already take object, so the boxing is implicit. The one edge case is `udtAuditDT.Value = (object)null`, which becomes a plain null assignment with the same meaning. There is no behaviour to test. Building the project and checking that the editor, query and refresh flows still open and refresh as before is enough.